When the user changes their current work item, or its work status changes, nothing happens: the handler reacts only to new change sets being added. Switching the current work item, or changing its status, should trigger the same handling, so follow-up behavior stays in sync.

Right now the constructor of CurrentWorkItemChangedHandler subscribes only to FilesystemEventMediator.DefaultInstance.NewChangeSetAdded. The class already defines OnCurrentWorkItemChanged and OnCurrentWorkStatusChanged, but nothing in the constructor wires them. The existing comment admits they run only if they are subscribed somewhere else. I still need to check whether anything else subscribes them. Unless something does, changes to the current work item or its status are ignored.

The direct fix is to subscribe both handlers in the constructor, alongside the change-set subscription, to WorkItemEventMediator.DefaultInstance.OnCurrentWorkItemChanged and OnCurrentWorkStatusChanged. Both take a plain EventHandler. The stale comment then goes away. If another place already attaches these handlers, they would fire twice, so I should search the project and remove any duplicate wiring. The handler probably lives for the whole session and never unsubscribes, which matches the existing change-set subscription. A test should raise each mediator event after constructing the handler and check that the matching method runs exactly once.